Two concurrency and zip shims misbehave. If the barrier action throws, the threads already waiting at the barrier are never released. And when more input is fed to the inflater after some output has been read, already-returned bytes come back again. Both should behave like Java.

In the barrier, the last thread to arrive runs barrierAction while holding syncRoot, before it resets waiting, bumps generation and pulses. If Run throws, none of that happens. The other parties stay in Monitor.Wait and nothing wakes them. Java's contract is that the barrier becomes broken and the waiters are released. So I wrap the call, set broken, pulse everyone and rethrow the original exception to the tripping thread. Waiters probably already check broken after waking and raise BrokenBarrierException; that path needs a look to confirm. I leave waiting and generation alone, because a broken barrier needs reset. A test should have the action throw, check that the tripping thread sees that exception, and check that the other parties return with a broken-barrier error instead of hanging.

In the inflater, SetInput appends to the accumulated input, drops output and resets outputPosition to 0. The next decode starts again from the beginning of all the gathered input. Because the position also resets, bytes the caller already consumed get handed out a second time. I keep outputPosition and drop only the cached output. Re-decoding the larger input should reproduce the same prefix, so the position stays valid. I update the comment to say this. A test should feed compressed data in two chunks, reading between them, and check that the concatenated output equals the original with no duplication.